The middleware config watcher fails when an edited file is still locked, or when it is open read-only. A rename event on a locked file throws. The change handler asks for write access it never uses. Config reloads should keep working in both cases rather than error out.

The file watcher has two handlers. _fileWatcher_Renamed calls File.ReadAllText on e.FullPath with no guard. Editors often save by writing a temp file and then renaming it, so the target can still be held by another process when the event fires. The resulting IOException escapes the event handler. For the rename case I can simply catch IOException and return without calling _alterarMiddlewareXml. A later Changed or Renamed event will probably deliver the content once the file is free. That is simpler than adding a retry loop, which the watcher's repeated events make unnecessary.

The Changed handler opens a FileStream with FileAccess.ReadWrite even though it only reads through a StreamReader. Requesting write access can fail on a read-only file, or when another process holds the file with sharing that allows readers only. Switching to FileAccess.Read, while keeping FileShare.ReadWrite, fixes that without changing what gets read. A test should check that a locked file raised through Renamed does not throw and does not call _alterarMiddlewareXml. A read-only file raised through Changed should still reload.